The container-number matching in the storage query that filters parts by job, container number, date, shift and deleted state uses the throwaway names tmpCN1 and tmpCN2. It is hard to tell which is the requested value and which belongs to the part. The variables should get descriptive names so the filter reads clearly and can be maintained safely. Behaviour must not change.

Inside the loop over parts, once a part's BaseData.JobId equals currentJob.jobid, the code turns a null or empty containernumber into "" and does the same with rp.ContainerNumber. Only then does it compare the two. That way a null on one side and an empty string on the other still count as a match. The condition also requires the same date, the same ShiftType and a part that is not deleted. The names tmpCN1 and tmpCN2 hide which side is which. I'll rename them to wantedContainerNumber for the caller's filter value and partContainerNumber for the part's own value.

I'm keeping the normalize-then-compare shape as it is and leaving the condition alone. Switching to something like a String.Equals call would risk a subtle change in how null and empty are matched, and this task is only about readability. The rename is local to this block. Existing tests of this filter should pass unchanged, especially a test where one side is null and the other is empty.